Upgrading a radio fails when the target's language pack, or its firmware, has no file attached. The code assumes a file ID is always there and throws. A missing file should be handled like any other case, and the flash-port language-pack test should cover it.

In the special-logic upgrade code, both the firmware path and the flash-port language-pack path read `FileUuid.Value.ToString()`. When `FileUuid` is null, `.Value` throws instead of returning a value. The firmware path already checks `string.IsNullOrEmpty` on that string before building update data, so the check can never be reached in the null case. I could add an explicit `HasValue` test at each site. Calling `ToString()` on the nullable itself is simpler, because it returns an empty string when there is no value. The firmware guard then works as written, and the language pack probably gets an empty `sourceFilePath` rather than throwing.

For the test, I'm turning `Upgrade_ChangedPackToNewHost_BecomesFlashPortPack` into a theory. The second case clears `radio.Target.ASTROLanguagePack.FileUuid` before copying the PBA. That way the same upgrade runs with and without a file, and it has to get through `ProcessLanguageBeforeUpgrade` without an exception. A matching firmware test with a null `FileUuid` should check that there is no update data and that the required firmware is empty.